On installations that run against MySQL, the Constants load and save routines still build the IBM i OLE DB connection before they check which database is in use. That means the IBM i connection setup runs even when nobody needs it. If that setup throws, the exception happens outside the error handling and escapes the constructor. A MySQL site can then fail to load or save company constants because of IBM i configuration it never uses. The IBM i connection work should only happen for IBM i, and any failure from it should be handled like other database errors.

In the load routine, and in the save routine that backs the Constants form, cniSeries is declared with New OleDbConnection(SharedParms.iSeriesConnSetup()) and cmiSeries with New OleDbCommand. Both are declared inside the Using blocks but before the Try. So iSeriesConnSetup() is evaluated on every call, even when SharedParms._ibmI is False and only the MySqlConnection is used. The existing comment says this outright: an exception from it is not trapped and leaves the constructor. The fix is to declare cniSeries and cmiSeries without initializing them. I then construct them as the first statements of the Else (IBM i) branch, inside the Try, right before cniSeries.Open().

One alternative would be to keep construction outside the Try and guard it with its own If on _ibmI. That splits the branch logic in two places and still leaves the exception outside the handler. Moving construction into the Else branch keeps it with its only use and puts it under the existing Catch.

The main edge case is the compiler: referring to these variables later in the method could trigger uninitialized-variable warnings. The Finally or Catch blocks may dispose or close cniSeries. I need to check those, because on the MySQL path the variable would now be Nothing and must be guarded. The same pattern exists in ChangePassword, PayrollPeriod, EmployeeLoader and GenericDataRequests, so those should change the same way. A test should run with _ibmI False while iSeriesConnSetup() throws, and confirm that load and save still succeed. A second test with _ibmI True and a throwing setup should confirm the error reaches the Catch handler instead of escaping.